The Sobel edge detector keeps its own private copies of the 3x3 Sobel kernels as integer arrays. The same kernels should come from the project's shared matrix definitions, so that there is one source for these coefficients and they cannot drift apart between filters.

Right now ExtBitmap_ImageEdgeDetection declares two static readonly int[,] fields, mtSobelX and mtSobelY. One holds the horizontal Sobel coefficients and the other the vertical ones. The edge routine reads the ARGB buffer through ExtBitmap_ImageArithmetic.LeBytesArgb, optionally converts it to grey, and convolves with these fields. The shared matrix class Matrix_DE already exposes Sobel3x3Horizontal and Sobel3x3Vertical as double[,]. Keeping a duplicate here is redundant, and the two copies could go out of step.

I plan to drop the fields and bind local double[,] variables of the same names to the Matrix_DE kernels at the top of the method. That way the convolution code further down keeps its identifiers. Since those names now refer to double arrays, I still need to check whether the arithmetic that accumulates products now needs casts or rounding when it writes back to bytes. I also need to check that the sign convention of Matrix_DE's vertical kernel matches the old { 1, 2, 1 } top row. A test should compare the output on a small known image against the previous result.